When the enemy team auto-picks champions after later bans, each role only rejects the most recent ban. So a champion banned earlier for that role can still be picked. Every earlier ban for the same role should stay respected, so banned champions never reappear.

Today checkban2adc in champion1 rolls Random.Range(1,24) and re-rolls only when the result equals championbanned2.banned2. checkban3adc likewise checks only championbanned3.banned3. That means a champion banned in the first slot, or the second, can still be picked for this slot. The earlier ban's role is recorded in banned1role and banned2role. champion1 covers role 1, so the extra check should apply only when the earlier ban's role equals 1. Otherwise a ban meant for another lane would wrongly block a pick here. I'm not making that role test stricter for the current ban; that check stays as it was.

I'm keeping the existing recursive re-roll and widening its condition, rather than restructuring it. The same widening is needed in champion2 through champion5, each using its own role number (2 to 5). A test should cover two cases. First, a role-1 champion banned in slot one is never returned by either function. Second, a slot-one ban tagged with a different role still leaves that champion pickable in champion1.